When the deploy log folder under the Windows temp directory does not exist yet, the log-collection step throws instead of just finding nothing. A log whose extension is written in capitals also breaks it. Separately, the inventory runs that build SQL batches should start each batch from a clean state. Missing logs or differently cased names should never stop the scans or the database writes.

The "Get LogFiles" step calls Directory.GetFiles on WINDIR\temp\SOLMEREN-Deploy with no check. On a machine that has never run a deploy, that folder is absent, GetFiles throws, and the rest of the run probably fails with it. I'll use the existing FileOrDirExists helper and fall back to an empty array, so the loop just doesn't run. The stem is cut at Guid.IndexOf(".log"). That search is case-sensitive, but the "*.log" pattern matches on Windows regardless of case. So a file named "PC01-1.LOG" is listed, IndexOf returns -1, and Substring throws. An ordinal, case-insensitive search fixes that. The stem still names the .fin and .cloud markers as before. A test should run the scan with the folder missing and expect a normal exit and the usual update count, then create the folder and run it again.

The statement builders now put values into a shared Sql_Parameters list through Sql_Value, and DB_do adds the whole list to the command. Each inventory case already resets Sql_Str at the start of its batch, but nothing resets the parameter list. Values from an earlier batch would then ride along into the next command. Parameter numbering, which follows the list's count, would also keep growing across batches. So I'll clear Sql_Parameters next to each Sql_Str.Clear() in the full-inventory case and in /HW. Any other place that starts a batch still needs a look.